The game's test base has no shared helpers for a run: starting it, ringing a doorbell, reaching the obstacle manager and its houses, or putting the player at a spot. Gameplay tests for steering, scoring, combos and enemies need these without each test repeating the plumbing.

Today the abstract GameTest base offers Screen, Output and Restart, but nothing about a run itself. A suite of run tests needs to start play, press the ring button, inspect every House via ObstacleManager's sections and blocks, read the InputManager's ring button state, and jump the player to a door. I'm putting these on the base as thin properties and one-line actions. Start and ring go through the same Do("click …") path a player's click takes, so the UI wiring stays under test rather than being bypassed. Houses flattens _Arr_Section, then _Arr_Block, then _Arr_House into an array.

MoveTo is the subtle one. Door positions may carry height, so I zero y to keep the player on the ground. Setting the transform alone doesn't fire triggers, so I step one Engine.Frame afterwards. Tests should then pin down that the ring button shows at a fresh door, hides at one already rung, and that the score climbs with each ring.